GameMain spells out the saved-game flag key ("IsGameSaved500") and the "TRUE_BOOL"/"FALSE_BOOL" marker strings by hand wherever it checks or writes saved state. Any other code that reads or clears the same preferences has to copy those strings exactly, and a single typo or key rename silently breaks save detection. GameMain should use the shared definitions in StaticGameControl for the flag key and the boolean markers, so every part of the game agrees on them. Behaviour should not change: saved games still load, game over still clears the save, fresh installs start a new game.

Right now GameMain works with PlayerPrefs using raw literals. On startup it reads "IsGameSaved500" with a default of "FALSE_BOOL" to set isNewGame. The game-over path writes "FALSE_BOOL" to that key and calls PlayerPrefs.Save. loadGameSettings returns early when the flag reads "FALSE_BOOL", and it decides each word's found state by comparing the SaveFound entry against "FALSE_BOOL". The save routine writes "TRUE_BOOL" or "FALSE_BOOL" for every word, then sets the flag key to "TRUE_BOOL" before saving. The same key appears four times and the markers appear in every one of these places, all as separate string literals.

The trouble is duplication across the project. StaticGameControl already defines GamePrefIsGameSaved, FALSE_BOOL and TRUE_BOOL. If other code, such as a menu that checks for a resumable game, uses those constants while GameMain keeps its own literals, the two only agree by chance. A later key rename, which the version-like suffix on "IsGameSaved500" suggests may happen, would then split the two silently. I want GameMain to take every one of these values from StaticGameControl so there is a single source.

I am not adding a local const in GameMain, because that only moves the duplication into this file. I also considered switching to PlayerPrefs.GetInt with 0 and 1, but that changes the stored format and would strand existing saves. Keeping strings and only changing where they come from is the smallest change that fixes the drift. The per-word keys in SaveWord, SaveFound, SaveStartPath and SaveEndPath stay as they are.

The main edge case is the actual values. If StaticGameControl.GamePrefIsGameSaved is not exactly "IsGameSaved500", players who already have a save will look like new players and lose their board. If FALSE_BOOL or TRUE_BOOL differ from the current literals, found flags already stored on devices will be read wrongly. Before relying on this, I need to confirm those constant values, and if they differ, decide on purpose whether breaking old saves is acceptable. Every comparison tests only against FALSE_BOOL, so a stored value that matches neither marker still counts as true, as it does today. Any other code that reads or writes this key should also be checked to make sure it uses the constants and not its own literals.

A test should do a full round trip. Save a board with a mix of found and unfound words, then reload it: loadGameSettings should return false and restore every found state. After the game-over path, the flag should read as not saved and the next launch should set isNewGame. With cleared PlayerPrefs, the game should start as a new game and loadGameSettings should return true.